The reputation-upgrade handlers in GameManager name their price temporaries with unclear, inconsistent names. The file for items 25 and 26 uses rep25_render_1, rep25_render_2, rep25_render_2_a and rep26_render_2. Other handlers use aa, a, DoblePrice, tenth, lvlConversion and moonmultiPly for the same steps. These names say nothing about what the value is: a doubled price, a price times 25, the new price, or a re-stored price. That makes the pricing logic hard to read and compare across items. I want every handler to use one clear, shared naming scheme, with pricing behaviour left exactly as it is.

Each upgrade step in these handlers follows the same small pattern. At level 1 the stored price string is parsed as a BigInteger, multiplied by 2 and written back. At level 2 it is multiplied by 25, divided by 10 and written back, so integer division truncates only once. At the next tier the next item's stored price is parsed and saved again in canonical form. The existing comments already explain this arithmetic. Only the local names are obscure. In this file they are rep25_render_1, rep25_render_2, rep25_render_2_a and rep26_render_2, and "render" is unclear because these values are prices, not anything drawn.

I want one vocabulary that describes each value. The level-1 product becomes doubledPrice. The level-2 intermediate product becomes priceTimes25 and its quotient newPrice. The parsed-and-resaved next-tier value becomes nextTierPrice. I am applying the same names in the sibling partial-class files for items 13/14, 21, 27 and the moon items. Anyone comparing handlers then sees identical structure, and any real difference in keys or benefit strings stands out. I considered pulling the repeated double and ×2.5 steps into a shared helper. The code clearly invites that. But it would touch every call site's behaviour surface, and this task is readability only, so a rename keeps the risk near zero.

The main edge case is scope. Every name must stay local to its own branch of the handler, or the reuse of doubledPrice, newPrice and priceTimes25 across branches would clash in C#. The existing names like aa were already reused across branches in one file, which suggests each sits in its own block. I still need to confirm that each new name lives in a separate block and does not shadow a field on GameManager. The moon level-2 branch keeps tempValue as its intermediate, and that is fine as long as newPrice is introduced consistently there.

No PlayerPrefs keys, multipliers, divisors, benefit strings or UI text change. Existing regression checks stay valid: 1000 becomes 2000, 2000 becomes 5000, 1001 becomes 2502, and "007" is re-stored as "7". A compile of the whole partial class is the main thing to verify.